The relation enum that says how an asset relates to its container is being reworked across the assets code. The old members that the 3D mesh view checks, ContainerFocused and ContainerExclusive, no longer fit the new model, so the view's touch and mouse handlers no longer map onto real states. The 3D view should keep its drag-to-rotate behaviour, including capturing the first touch or the mouse, in the new relations that stand for it being nested content or a parent. The other relations should still leave input alone. Otherwise the mesh either stops responding or takes input it should not.

The 3D asset view control has six pointer handlers: touch down, touch move and touch up, plus mouse down, mouse move and mouse up. Each one gates its work on TypedInterface.ContainerContentRelation matching one of two values. Today those values are ContainerFocused and ContainerExclusive. The two down handlers also require AllowInteraction or IsTapBehaviorActive. Inside the gate, touch down captures only the first touch device, and later fingers are swallowed until it lifts. Touch move ignores any touch other than the captured one. Mouse down captures the mouse. Mouse move relies on HandlePointerMove, which does nothing unless a down event set contact first. The touch up handler releases capture when the event comes from the device that holds it, and the mouse up handler releases mouse capture.

The need comes from the enum rework. The other files that use ContainerContentRelations are moving to new members such as PublicationRoot, ContainerRoot, OneWayCrush, MutualCrush and ContentToFront. The container control now assigns ContainerMaximized, Containershowtransform, ContentToFront and ContainerToFront. The two values this file tests are leaving the vocabulary. For the 3D view, I want the cases where it is nested content of something or is itself the parent, which in the new enum are SubContent and Parent. The container control does not assign either value. I still need to find where they get set, to confirm the mesh actually reaches them at runtime.

The six conditions are identical. That suggests pulling them into one private property, such as "accepts pointer input", and testing that in every handler. It is tempting, but I am keeping the inline comparisons. The sibling controls in this rework all keep their checks inline. Keeping the same shape makes review across files a straight mapping from old name to new name, with no refactor mixed in. The one rule I do hold to is that all six handlers use exactly the same pair. A press and its move and release must pass the same gate. If they did not, a gesture could capture the device and never get to release it.

There are a few edge cases to check. The relation can change while a finger or the mouse button is still down, for example when the container is maximized or brought to front. The up handler would then skip its release, so I want to check how the view model raises relation changes during a gesture. The AllowInteraction or IsTapBehaviorActive condition stays exactly where it is and is only checked on the down events. The first-touch-only rule does not change. The other values, including whatever replaces Undefined, must still fall through untouched.

A test should set the relation to SubContent and then to Parent, with AllowInteraction true. In each case a touch drag and a mouse drag should capture the device, rotate the mesh and release capture on up. A second finger during a touch drag should be marked handled without rotating anything. Under any other relation, or with both AllowInteraction and IsTapBehaviorActive false, a press should capture nothing. A later move should then leave the mesh where it was.